The user administration tests never check what happens when a manager creates a role for a tenant that doesn't exist. That path should fail with a 400 and the "A permission or tenant of the request was not found" message, and a test should keep it that way.

The role-creation test covers several cases. Managers can't add roles to tenants they don't manage. Permissions land only on the intended tenant. An unknown permission id ("999999") gives a 400. The matching case for tenants has no test: a valid permission such as itemView with a tenant id like "0000000000000" that matches nothing. The tenant tests already use that id as a not-found value. I also want to pin down the message, not only the status code. Otherwise a different 400, such as a validation failure, would pass the test without saying anything about the not-found handling.

So I add one call through As(token, ...) with a valid permission and a missing tenant, then assert the status and the message together as a tuple. A second change comes with this. The tenant service's GetById doesn't seem to set Code on success. I'll set it to ActionStatusEnum.Success and make the tenant test expect Code 1 along with the owner name.